The annotation classes each reach the underlying annotation dictionary through a differently named field, some through internal_dictionary, others through m_cosAnnotation, _cosDictionary or cosDictionary. Popup, polyline, polygon, highlight and redaction annotations should all read and write it through one shared accessor, so the base class can own that storage.

Right now PdfPopupAnnotation writes /Subtype, a default 20x20 /Rect, and /Parent straight into internal_dictionary. DeleteAssembly nulls /Parent there and ProcessDrive points it at the parent. The sibling annotation classes do the same thing through their own differently named fields. Because each subclass touches the storage directly, the base class can't change how the dictionary is held without breaking every subclass. I'll route every indexer access in these classes through the shared DisposeToolbar member. Its name doesn't say what it holds, but it is the common accessor. I'm not adding per-class helpers. Behaviour must not change: the popup still defaults to a 0,0,20,20 rectangle and still clears /Parent by setting it to null.

One spot needs care. ProcessDrive still reads parent.internal_dictionary on the other annotation. I need to check whether that member survives on PdfAnnotation or should move to the shared accessor too. Highlight also switches from GetNameValue to SelectSolution, so I want to confirm that does the same lookup. A test should pin the popup's default /Subtype and /Rect. It should also check that ProcessDrive followed by DeleteAssembly leaves /Parent set and then cleared.